Two tuning values are hardcoded as bare literals. The reconnect backoff cap is written as 30000 in the retry loop, and the QoS for every MQTT subscription is written as 1, repeated once per topic. Adjusting either means hunting down magic numbers. They should come from named settings so they can be changed in one place.

In the reconnect loop, each failure doubles `device.ReConnDelay` and clamps it with `Math.Min` against the literal 30000. The comment above it describes the cap as 30 s. When subscribing, `qosLevels` is a six-element array of literal 1s, one per topic and in topic order. The cap really describes device reconnect behaviour, so it belongs on `Device_Data` next to `ReConnDelay`. QoS is a client-wide MQTT choice, so it fits as a constant in this class. I'll reference `Device_Data.MaxReConnDelay` and `MQTT_QOS_LEVEL`. Both still need to be declared, with values of 30000 and 1, so behaviour stays the same.

I'm keeping the QoS array explicit with six entries rather than building it from `topics.Length`. That keeps the edit minimal, but it means the count must still match the topics array whenever a topic is added. A test should confirm that the delay still tops out at the cap after repeated failures and that the subscription uses QoS 1 for every topic.